The jump-diffusion price simulation draws its jump sizes from a fresh, unseeded Random on every step. Seeding the model's generator therefore does not reproduce a path. Jump sizes should come from the model's own generator so that a given seed always yields the same price path.

Right now each step checks for a jump with javaUniformGenerator against intensity. It then creates a new java Random and takes nextGaussian for the jump size, while the diffusion shock comes from rg.getRandomNumbers(1)[0]. The existing comment already says it: that separate source means paths can't be reproduced from rg's seed. Also, allocating a new Random per step is wasteful. Seeding it inside the method would not fix anything, since every step would then get the same jump. The jump size needs to come from the same stream rg controls.

I'll take rg.getRandomNumbers(2)[1], the generator's second factor, as the jump normal, and update the comment to match. The exotic option pricer also creates a new java.util.Random for its jump factor, so it should take the generator's second factor too to keep both consistent. One thing I still need to check is whether getRandomNumbers(2)[1] and the later getRandomNumbers(1)[0] are independent draws. That depends on how rg advances its state, and if they aren't, jumps and diffusion could be correlated. The uniform jump indicator still comes from javaUniformGenerator, so full reproducibility probably also depends on that being seeded. A test should simulate twice with the same rg seed and assert identical paths, including steps where a jump fires.